The parameter for the data to decompress, byteWaitingDccompressedArray, has "Decompressed" misspelled on the ICompressHelper interface and its implementations. Other names in the compression code carry typos too. Please fix the spelling everywhere so the names read correctly and match the interface, with no change in behaviour.

Right now the ICompressHelper interface and each Decompress implementation name the first parameter byteWaitingDccompressedArray. One implementation wraps it in a GZipInputStream and another in a GZipStream. The "Dcc" is a typo. It sits beside byteWaitingCompressedArray on Compress, so the intended name is clearly byteWaitingDecompressedArray. I'm renaming it in the interface declaration, the null check, and the MemoryStream constructor of each implementation. The null return, the (array, 0, intLength) slice and the stream setup stay exactly as they are.

Parameter names are not part of the C# signature, so implementations would compile without matching the interface. I rename them together anyway so they stay consistent. The one real risk is a caller that passes the argument by name, which would break, so I still need to search for byteWaitingDccompressedArray. In the same pass I fix dtbRuslt and steamTable in the common helpers, and rename the static Compress parameter to byteWaitingCompressedArray along with its doc comment. Existing tests should pass unchanged. A round trip of Compress then Decompress, plus a null input, is enough to pin the behaviour.